The new-hero window's OK button always sits on the Tutorial layer, even when no tutorial is running. During the tutorial's new-hero step, the layer is set on the prefab rather than on the window the player sees. The button should be on the Tutorial layer only at that step, and only on the shown copy.

Right now `MakeNewHero` builds the prefab and puts "BtnNewHero" straight onto the Tutorial layer. Every spawned new-hero window therefore carries that layer. Outside the tutorial it probably renders or takes clicks like a tutorial overlay element, not like normal UI. `UI_BtnHero` tries to handle the tutorial case when `GameVariables.TutorialIndex == 8`, but it looks up the button on `UI_New_Hero`, which is probably the prefab reference, not the instance it just created. So the live window never gets the change from that code, and the prefab asset gets mutated at runtime.

I'll stop baking the layer into the prefab. In `UI_BtnHero`, the layer goes onto `clone`'s "BtnNewHero", before the tutorial overlay is closed and reopened so it targets that button. I prefer this to keeping the baked layer and resetting it outside the tutorial, because the layer is a tutorial-step concern. A test should check two things. The new-hero OK button works normally outside the tutorial. At step 8, the clone's button is the one on the Tutorial layer.